When the assistant host starts, the Cancel and Forward buttons in the bottom action strip are pushed to the right, out of the visible area, so users cannot move to the next step. The buttons should sit inside the strip, near its right edge, as wide as the control, from the first display on.

Today the constructor creates panelAction with only Height = 40, so its width starts at the Panel default. cmdCancel and cmdFwd are placed at x 424 and 520 and anchored Bottom | Right. Anchoring records the distance to the right edge of the parent as it is when the button is added. Against that narrow default width this distance is negative. When docking later widens the panel to the control's width, the buttons keep that distance and slide past the visible edge. On top of that, the control's own Size of 648×392 is only set after the panels are added, so docking first lays them out against the UserControl's default size.

The fix I want keeps the designer-style absolute positions. I give panelAction an initial Size of 648×40, matching the intended control width, so the right-anchor distances come out positive and correct. I also set Size before calling Controls.Add, so the docked panels are sized from the real width from the start. Computing the button positions at run time would also work, but that is a larger change for no gain. cmdBack is in the same panel and probably benefits too. A test should start an assistant and assert that cmdFwd.Right stays within its parent's ClientSize.Width.